In the document viewer, moving to another page with the pager or the thumbnails does nothing visible in the image display. The browser publishes the page change, but nothing subscribes to it, so the image keeps showing the page that the server rendered. The text display has the same gap. The displayed page should follow the pager and the thumbnails on the client. It should show the same image as the server would draw for that page, with the same scale, the same annotation setting and the same search-hit marking.

Today ImageDisplay8 builds the image URL on the server in one string.Format call. That call fills in the document id, PageNumber, the scale, the annotation flag and the connection parameter. It then appends the search uuid when there is a SourceSearch, and "&m=1" when it applies. The result becomes m_PageImage.Src. Nothing on the client knows how to build that URL for another page, so when the pager publishes a "PageChange" nobody redraws. The fix is a client script, PageDisplay8.res.js, which subscribes to the publish/subscribe channel and swaps in the URL for the new page. That script needs a template URL with a placeholder for the page number.

Rather than rebuild the URL in JavaScript, I keep the single server-side construction and pass "{0}" as the page argument. The scale, the annotation setting, the search parameter and the mode flag then stay identical to what the server uses. For the server's own rendering I replace "{0}" with PageNumber. Duplicating the parameter logic in the script would let the two drift apart. One thing to check: the Replace acts on every "{0}" in the string, and the search uuid is appended after it. The uuid is URL-encoded and a GUID, so it probably cannot contain braces, and DbOrRepoParam probably cannot either. I'll confirm that. I resolve the template with ResolveUrl and escape it with JSEscape before it goes into the startup script.

Script ordering matters. The plug-in depends on jQuery, and the startup script uses $(document).ready and constructs PageDisplay8. So both includes are registered in the init method alongside the Internationalizer setup, under the keys "jQuery" and "PageDisplay8". Because the keys are shared, TextDisplay can register the same ones without emitting the scripts twice. TextDisplay gets the same treatment against PageTextData.aspx. The startup script key includes ClientID, so several displays on one page each get their own instance. The new script also has to be embedded and declared as a WebResource in the assembly attributes, or GetWebResourceUrl will return a dead URL. The other display classes need their client classes registered as includes too, though ThumbDisplay8's comes from the site's path rather than a WebResource.

A test should check three things. First, the rendered Src still carries the real page number and no literal "{0}". Second, the startup script contains the template with "{0}" and the same scale, ann, search and m parameters. Third, the jQuery include comes before the PageDisplay8 include, and both come before the startup script.